The resurrection routine in Die copies the respawn spot's skill into a temporary before moving the player, with a comment saying this is needed so the skill is granted at the new spot. That comment misleads readers. Simplify this without changing which skill is granted.

After the wait loop, the coroutine takes the position of ressSpot.spotRessurection, caches ressSpot.newSkill in a local, spawns the SpotAnimation prefab, clears isDead and the Animator's "Die" flag, and moves the transform. Then, if the cached skill is not Skills.SkillActivated.NONE, it passes it to SetSkill. The comment implies the teleport could change what ressSpot.newSkill holds. But nothing between the read and the use yields, and setting transform.position probably does not fire trigger callbacks in the same frame. So ressSpot and its newSkill should be the same at both points, and the local does nothing.

I'll drop the local and its comment and read ressSpot.newSkill directly in the NONE check and the SetSkill call. The order of instantiation, animator updates, teleport, resurrection animation and teleport sound stays the same. I still need to check whether any code reassigns ressSpot or newSkill synchronously on a position change. A test should confirm that dying and respawning at a spot with a skill grants exactly that skill, and that a spot whose skill is NONE leaves the current skill alone.